The UI test for Form1 that clicks the "make" button sometimes hangs under Mono's WinForms. It waits for the worker thread's completion MessageBox, closes it, and then waits for the button to be enabled again. The test should finish reliably on Mono, not lock up, while still confirming that the button comes back enabled.

Right now the test calls make.PerformClick(), then loops up to 3000 times. On each pass it calls Application.DoEvents(), sleeps 10 ms, and searches Application.OpenForms with LINQ for any form that is not a Form1. The second loop waits for make.Enabled and also pumps DoEvents. Meanwhile the worker thread is showing its own MessageBox. The trouble is Mono's WinForms: it stalls when two threads read X events or paint at the same time, and DoEvents on the test thread does exactly that while the box is up. So I stop pumping in both loops and only sleep and poll. Once the loops no longer pump, I call DoEvents a single time right after form.Show() so the form gets laid out before the click.

I check the last entry in OpenForms. If it is Form1, I treat it as "no box yet." I also keep waiting until the box is Visible, because closing a box that is not yet shown is fragile. Since that drops LINQ, the System.Linq using goes too. I also drop Assert.NotNull. If no box ever appears, box.Close() throws, so the test still fails. The test must still check that make.Enabled is true after the box is closed.